The record algorithm values need clearer names: "SBC1" for subband coding and a bare "ADPCM" do not say which variant is meant. Every place that picks or compares a record algorithm, including the NX1 record command paths that default non-MIC sections, must use the renamed values consistently, with no change in behaviour.

In this command file, two paths build record sections from existing data. The first copies from the model, the second from the current chip. Both keep the source algorithm when MIC is set and otherwise force RecordAlgorithm.ADPCM. The enum member is being renamed: ADPCM becomes ADPCM5 and SBC1 becomes Subband. So these two fallbacks have to point at ADPCM5, or the code will not compile. The meaning stays the same. Non-MIC sections still get ADPCM.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings in the algorithm lists and the equality checks. The sibling command file needs the same two edits. So do the NX1 and NX1EF RecordSection view models, with their Algorithms lists, defaults and GetSize/GetMaxTime branches. Anything that stores the enum by name probably needs a look too.

Tests should confirm that a non-MIC section still defaults to ADPCM5. They should also confirm that size calculations give the same results as before.